The ending and credits screen does nothing. Beating the final battle shows no closing text. Choosing to view the credits from the options shows nothing. Nothing on the screen ever moves or closes. After a victory, the player should see the rainbow over the fallen Hate Bit and a short closing message typed out letter by letter. The credits should then scroll up and stop on their last line. Viewing credits from the options should scroll them alone and then close. Without this, the game has no ending and no way to credit the people who made it.

Right now every member of Ending but Awake is an empty body. The isVictory and isScrolling setters ignore their value. Awake only records the instance, and Update, Reset, PlayEnding and PlayOnlyCredits do nothing. So the background, the credits label, the rainbow and the Hate Bit sprite keep whatever state the scene gives them. The fields are already there: _isEnding, isScroll, _isEnded, timeSinceLastScroll, slowTextDelay and scrollDelay. What is missing is the behaviour that drives them, plus the two texts themselves, which I'll hold as constants in the class.

I'll build it as a small state machine in Update, using one timer. While _isEnding is set and isScroll is not, each slowTextDelay adds one more character of the ending text to the label. Once the label matches the full text, I append a blank line and the credits and switch to scrolling. While scrolling, each scrollDelay moves the label up by 0.1. When its local y reaches 0.99, I move it back down by 1 and drop the first line of the label. That cuts each line as it leaves the top, so the text never has to be clipped. I could animate one tall label continuously instead, but cutting lines keeps the label short and gives a clear end condition. That condition is when no newline is left. Credits alone then reset and hide. The ending stops scrolling with the last line still showing, and sets _isEnded.

Several edge cases need care. The isScrolling setter must zero the timer so the first scroll step waits a full delay. The character reveal takes a substring one longer than the current label, so the label must start empty when the ending begins. Reset therefore clears the text, hides the background and label, puts the label back at localPosition zero, turns victory off and clears every flag. Awake calls Reset so the scene always starts hidden, and both PlayEnding and PlayOnlyCredits call it first, so a replay never carries over a half-scrolled label. The isVictory setter shows or hides the rainbow and the Hate Bit together. PlayEnding also logs through LogMgr.S.Debugg, like the other managers do.

The options menu's credits button probably already calls PlayOnlyCredits, and that wiring still needs a look. A test should pin down four things. First, the credits open with their title line. Second, that line is gone after a few seconds while the closing thanks line is still there. Third, after a long wait the credits-only run has closed completely. Fourth, after PlayEnding, the early part of the ending text is revealed before the later words. The same test should check that the run ends on "THANK YOU FOR PLAYING" with the Hate Bit sprite shown.